Mediators read a notification's identifier in several inconsistent ways: an `ID` member, an `Id` member, or an unclear `A()` call. The payment mediator should read it through the single, uniform accessor on `IViewNotification`, so that every view compares identifiers the same way and keeps compiling against the shared interface.

Right now `OnMediate` branches on `viewNotification.ID`. It checks it against `PaymentRetrievedNotification.ID` and then `PaymentPurchasedNotification.ID`, and casts with `as` once it finds a match. Other views read the identifier differently: one uses `notification.Id`, and another calls an unclearly named `A()`. The interface access is therefore not uniform. It probably no longer matches `IViewNotification` as it is now declared, which exposes `GetID()`. I am updating this mediator to call `GetID()` in both branches. The comparisons, the order of the branches, the success and verification checks, and the comment about failed retrieval all stay as they are.

The static `ID` fields on the concrete notification classes stay. Only the instance-side access changes. I considered adding a compatibility property on the interface. I am not doing that, because callers would still have two spellings to choose from. The other mediators need the same switch. One of them also moves from `InvokeControllerNotification` to `SendNotification`, so that part still needs a look. A test should confirm that a purchased notification still reaches the purchase branch and a retrieved one still reaches the retrieval branch.